The statistics info classes V5VidyoRemoteVideoSourceStatisticsInfoCli, V5VidyoRemoteMicrophoneStatisticsInfoCli and V5VidyoMediaConnectionTransportStatisticsInfoCli can currently be created empty from outside. They should only come from native statistics data, so callers never hold unpopulated, meaningless instances.

Each of these three classes has two constructors today. One is an internal unsafe constructor that takes a pointer to the matching V5Dalmevel native statistics struct. The other is a public parameterless constructor with an empty body, which lets any consumer make an instance whose fields, such as interfaceType and transportPlugIn on the transport class, are never filled. Since the classes only exist to carry statistics read from native memory, a public empty constructor invites objects that look valid but hold defaults. I'll drop the parameterless constructors and keep only the internal pointer-based ones. I'm not adding guards or a factory, because the internal constructor already expresses the intended way to build these.

Removing a public constructor breaks any code that uses it. That includes object initializers, new() generic constraints and serializers that need a default constructor. I still need to search the project and the files that change alongside this one for such uses and switch them to the native path. A test or compile check should confirm that these types expose no public constructor.